The Ene140 spawn switch in BlastStarRetro labels several of its phase cases as arithmetic sums, such as (1 + 2), (4 + 3) and ((6 + 3) + 3), rather than plain numbers. A comment has to explain that these are just phase numbers 0 to 12. Readers must do mental arithmetic to see which phase sets which position, attributes and work values. The labels should read as literal phase numbers, with no change in behaviour.

Today EneWork0 takes its value from EneCtrlWork on each spawn, and the switch sorts that value into cases. Some labels are literals like 2. Others are sums: 1+2, 2+2, 4+3, 4+4, 6+3, 6+4, 6+5 and (6+3)+3. These evaluate to 3, 4, 7, 8, 9, 10, 11 and 12, so the compiler already treats them as plain constants. The sums carry no meaning the code relies on, and the comment admits as much by saying they are plain phase numbers. The cost is purely readability: to see that phase 12 sets EneX to 56 and EneWork1 to 15, a reader has to add numbers in their head.

I'll replace each sum with its literal value and cut the comment down to the one fact still worth stating: the phase comes from EneCtrlWork and runs from 0 to 12. I'm not adding named constants for the phases. The bodies don't suggest any grouping that names would capture better, and literals match the labels already in the switch. Fallthrough pairs stay as they are: 7 with 8 still share the ship-aligned body setup, and 9 through 11 still share the random X with ENEATTR_NONE. The main risk is an arithmetic slip, and a duplicate label would fail to compile. A test, if any, should confirm that each phase from 0 to 12 produces the same EneX, EneAttr and work values as before.